Several parameter helpers in the PrivoNo.Utils namespace use unclear local variable names. Inside the get and set helpers, the parameter being inspected is called `parameter2`, which sits awkwardly next to the method argument `parameter`, a string name or a BuiltInParameter. In the shared-parameter attach routine, a category fetched by indexing the document's category settings is called `byId`, even though no id is involved. These names make the code harder to read and review. The variables should have descriptive names, and behavior must stay exactly the same.

Today `SetElementParameter` (both the double and string overloads) and `GetElementParameterDouble` walk `element.Parameters`. Each compares `Definition.Name` against the `parameter` argument and either sets the first match or returns its value via `AsDouble`. `GetElementBuiltInParameterDouble` and `GetElementBuiltInParameterString` call `element.get_Parameter` and return a default when the result is null: 0.0 for the double version and an empty string for the string version. In every one of these, the Revit `Parameter` object is held in a local called `parameter2`. The method argument is already called `parameter`, so a reader has to keep two near-identical names apart, one of which is only a string or enum. Separately, inside the loop over `elementCategories`, the local `byId` holds a `Category` taken from `Settings.Categories[elementCategory]`, indexed by a BuiltInCategory, and is then passed to `categorySet.Insert`. That name suggests a lookup by ElementId, which is not what happens.

The other option the code suggests is renaming the method argument itself, for example to `parameterName`. That would touch public signatures, and callers using named arguments could break. Renaming only the locals stays inside method bodies and changes no API. So I'll use `elementParameter` for the Revit parameter object and `category` for the looked-up category. `category` doesn't collide with anything in that loop, whose iteration variable is `elementCategory`.

This is purely a naming change. The comparisons, the null checks, the returned defaults, the early `return true` on the first match, and the `AttachSharedParameter` call with `transaction.Commit()` all stay as they are. I need to make sure every use in each method is renamed together, so that no stale `parameter2` reference is left behind. I also need to check that `elementParameter` isn't already declared in any of these scopes, since the compiler would catch a shadowing conflict. Only locals change, so no other files need edits.

No new behavior needs pinning down. If tests exist around these helpers, they should keep passing unchanged. Useful cases would confirm that a set by name updates the first matching parameter and returns true, that a missing name returns false or 0.0, and that the built-in getters return 0.0 or an empty string when `get_Parameter` yields null. A clean build is the main check.